Forex asset tagging on news headlines treats any six-letter word, or seven-letter word with '/' or '-' in the middle, as a currency pair, so ordinary words such as "Market" or "shares" become bogus assets. Only upper-case words like "EURUSD" or "EUR/USD," should count, so asset filters stay trustworthy.

RetrieveForexAssets works in two passes. First it adds the mapped value of every ForexMap key found anywhere in the headline. Then it splits the headline into words, strips trailing punctuation and treats each six-character word, or seven-character word with '/' or '-' at position 3, as a pair. The word pass splits headlineUpperCase, so case is gone before the check, and common English words of that length pass as pairs. Real pair codes are written in capitals, so keeping the original case is what lets me tell them apart.

The fix is to split the original headline rather than the upper-cased copy, and to update the summary to say the word must be upper-case. I leave the ForexMap pass alone, since it probably still matches against headlineUpperCase. Splitting the original text only keeps the case; it does not reject anything. So I still need to confirm that the rest of the loop checks that a word is upper-case, otherwise "Market" would be emitted as is. The trade-off is that lower-case "eur/usd" is no longer tagged by the word pass. A test should pin down that a plain six-letter word yields no asset, that "EUR/USD," still yields EURUSD, and that ForexMap keys are still found.